The clock-verification labels in the attendance rules no longer match the enum we use elsewhere: the names Server, Anchored and Synced don't say where the check came from. I want them to read as boot counter, anchor and GPS time. Checked taps should keep counting as checked, and Receipt and DeviceOnly should stay unchecked.

Right now `Checked` treats a tap as checked when its `ClockVerifiedBy` is Server, Anchored or Synced. The tap-clock logic returns `ClockVerifiedBy.Anchored` when the anchored time passes both tests: it is no later than `receivedUtc` plus `ClockSlackMinutes`, and no earlier than `receivedUtc` minus `AnchorHeldDays`. The members are being renamed so they name the source of the time, which is the device boot counter, a held anchor, or GPS time. This is a rename only, so I am mapping each old name to its new one and not changing any logic. Anchored becomes Anchor. Server and Synced become BootCounter and GpsTime, and that pairing is probably right, but I'll check it against the enum definition. I'll also update the doc comment on `Checked` to use the new names.

The enum itself and every other place that sets or matches these values need the same rename, along with any values that are persisted or serialized by name. I still need to check how stored records hold them, because old string values could stop deserializing after the rename. Tests should confirm that `Checked` is true for BootCounter, Anchor and GpsTime and false for Receipt, DeviceOnly and null. They should also confirm that an anchored time inside the slack and the held-days window still comes back tagged as Anchor.